The tests that launch the built examples as child processes each find the program's output folder by rewriting the test assembly's own folder path with string replacements. They also copy the same process-running code, so the layout logic is repeated in every file. When a child hangs, it is killed, but the test carries on with whatever exit code is left, and the cause is hidden. The tests should locate the built programs reliably, both in the normal layout and with --artifacts-path, and a hang should fail clearly, with its output.

In this file, Run finds C2JExample.dll by taking AppContext.BaseDirectory and replacing "tests/C2JBridge.Tests" with "examples/C2JBridge.Tests", then every "C2JBridge.Tests" with "C2JExample". That holds only while the folder names line up exactly. A clone path that contains C2JBridge.Tests elsewhere would be rewritten too. The method starts "dotnet" by name, removes JAVA_HOME, and sets PATH when asked. After 30000 ms it kills the process, then still returns its ExitCode and output as if the run had ended normally. The other test files hold near-copies of the same method, each with its own replace chain.

I am moving all of this to the shared Programs helper. Run here becomes a thin call to Programs.Dotnet with the project "examples/C2JExample/C2JExample", the temp dir, the args, and an environment callback that removes JAVA_HOME and sets PATH when one is given. Programs locates the root by walking up to SELRONIX.slnx, falling back to the source file's location under --artifacts-path, instead of guessing by replacement. It prefers DOTNET_HOST_PATH over a bare "dotnet". That probably matters most in this file, because these tests deliberately replace PATH for the child. On a timeout it throws with the output. The local JVMPath constant goes away in favour of the shared one, brought in by a static using, and Jdk17 goes with it. I still need to check that nothing else here uses Jdk17. Jdk25 stays.

The existing facts in this file should pass unchanged. They check the same exit codes and output on the JDK 17 path and under a custom PATH. A hang should now fail with a TimeoutException rather than leave the test to assert against a killed process.